The event-argument classes for the file list control (files added, sorted, to add, moved, a single file moved, and a list of file identifiers) hold their data in private fields. Today there is no public way to give those fields a value when an event is raised, so code that fires these events cannot pass along counts, positions, sort details or identifiers. Each of these classes should be creatable with its data filled in at the point of creation, so handlers receive meaningful values.

Each of these EventArgs subclasses declares private backing fields, such as addedFilesCount_, columnName_ and sortOrder_, files_ and position_, fileIndexes_, fileGuids_, and fromPosition_ and toPosition_. None of them has a constructor that sets these fields. Unless the parts of the classes I am not changing assign them some other way, which I still need to check, a raiser ends up with default values: zero, null or the default SortOrder. Since the file list raises these events and its handlers read the data, that gap blocks the event flow that the rest of this work, such as the wizard form's constructor wiring handlers, depends on.

I will give each class one public constructor that takes every piece of data it carries and assigns it directly. I prefer this to making the setters public because it keeps the args as effectively read-only after creation, which is the usual shape for event data. FilesToAddEventArgs takes a nullable int position, because the existing comment says null means no position and the handler decides. FilesMovedEventArgs assigns through this.toPosition, which suggests its member is named differently from the others, so I should check that the name matches the actual member. FilesEventArgs stores the list as given and does not remove duplicates, as its comment already notes.

Adding a constructor removes the implicit parameterless one. Any existing "new XxxEventArgs()" call elsewhere must therefore be updated to pass values. A test should construct each type and check that its getters return exactly what was passed, including a null position.